The 3b cutscene skip test assembles its own preloader screen for the ExitCutscene scene: label, bar, clip panel and clip view, all wired up by hand. This duplicates the loading screen the shared menu test helpers already know how to build. When the real preloader's structure changes, this copy can drift out of step. The test should build the same loading screen the other scene builders use.

Right now Cutscene3bSkippedWithEscapeGoesOnThroughTheExitSceneToLevel9 registers scene 1 with a lambda that creates a "Preloader" object. It adds a UIPreloaderScreen, attaches a "Progress" UILabel and a "Bar" UIWidget with a "Clip" UIPanel child through PlatformerScene.Child, and hangs a UI_PreloaderClipView off that child before adding ExitCutscene. The test only cares that ExitCutscene runs on a working loading screen. It doesn't care about the screen's internals, so the hand wiring is noise and will go stale if the preloader layout changes.

Menus.Menu already has a LoadingScreen builder. I'll call Menus.Menu.LoadingScreen(null, true), add ExitCutscene to its gameObject, and keep the rest of the test unchanged. I need to check what the null and true arguments mean, and that the builder sets progressLabel and clipView just as the hand-built version did. The other test files are also moving toward Menus.Menu helpers, so this fits. The test should still pin down that Escape after about a second moves on through ExitCutscene to Platformer9.